Two camera cutscenes behave wrongly. When the NPC turns to talk, the Vincent camera does not end up facing the direction it should. The rotation it is sent to seems to be read from the wrong values of the look-at target. When the pushed block opens Door_1, the view never switches to the door camera. The door animates, its light comes up and its sound plays, but the player keeps looking through the main camera. Both cutscenes should end with the right camera active and facing the right way, and the tests should catch a regression in either.

In npcTurn, the camera move disables the source camera, enables the destination, and tweens its position. It then calls iTween.RotateTo with "x", "y" and "z" read straight off DestinationLookAt. If DestinationLookAt is a rotation, those are quaternion components, not angles in degrees, so the camera spins to a meaningless orientation. Passing DestinationLookAt.eulerAngles.x/y/z gives iTween the degrees it expects. In pushObject, the equivalent routine looks up the source and destination cameras and computes a position, but it never hands control between them. The existing switchCamera(source, destination) helper already does that handoff, so I call it right after the two camera lookups rather than copying the enable and disable logic inline.

The current shared-state tests do not exercise either problem. In the NPC scene the VincentCamera is created with its default rotation. That is probably an identity quaternion, whose x, y and z are all zero, the same as identity's euler angles, so the bug can't show. I give it a distinctive rotation, Euler(10, 200, 0). After the cutscene I assert that npc.thisCameraCam's forward lies within 0.01 of that rotation applied to Vector3.forward. Comparing forward vectors rather than euler angles avoids false failures from angle wrapping, such as 200 against -160.

In the push scene, I make Door_1_camera start disabled, so enabling it is something the code must do. Right after the door opens, I assert that the door camera is on and the main cam is off.

A menu test also seems to need a Space press before waiting on the 004_nameofgod level. That probably stems from a loader change elsewhere, and I should check it before relying on it.